When the flex balance page opens, it does not make sure the current representative's flex data is loaded or that the local balance is up to date. The user can see an old or empty balance. Opening the page should load that data and show the correct current balance.

Right now FlexPage's constructor only stores the SaldoFlexService reference. Nothing on the page asks the service to load the current representative's flex data or to recompute the local balance. So whatever the service already holds is what gets bound, which may be stale or empty. The base page class probably exposes an async init hook, OnInitAsync. I will override it to await CarregaFlexRepresentanteAtual and then RecalcularSaldoLocal, in that order, because the recalculation depends on the loaded data. Doing this inside the constructor is not an option: it cannot await, and firing off tasks there would lose exceptions and ordering.

Because the load now happens asynchronously around page setup, the ItemsSource observer in the components library gets a Task.Yield before its thread configuration and critical section. That stops it from running synchronously inside the caller and contending with initialization. A test should check that opening FlexPage calls both service methods in sequence and that the displayed balance matches the recalculated value.